The analytics controller breaks the project's naming conventions in two places. The private struct that holds one queued Flurry call is named in lower camel case, so at a glance it reads like a field or local rather than a type. Each of the parameterised LogEvent overloads declares a local spelled "levelcategory", which is inconsistent with the camel-case locals around it. Bring these names in line with the usual C# style so the file is easier to read and review. Nothing that gets logged, queued or sent to Flurry should change.

The controller keeps a private List that acts as a queue of pending Flurry calls. Each entry is a private struct currently named eventData, which holds an event name, a string-to-string data dictionary and a FlurryEventType. The public logging methods add entries to this queue, but only outside the editor, outside debug builds and off test devices. A later routine takes the entry at index 0, removes it and switches on its type. The problem is naming. In C#, a type called eventData looks exactly like a local or field at the places it is used: in the queue declaration, in every `new eventData() { ... }` initializer, and in the `eventData nextEvent = eventQueue[0]` line in the draining routine. The three LogEvent overloads that attach extra context also declare a local called levelcategory, while every neighbouring local uses camel case.

I rename the struct to EventData, in Pascal case like any other type, and rename the local to levelCategory. Both are private to this class. The struct is nested and private, and the locals live only inside their methods, so nothing outside the file can refer to them. I still want a quick project-wide search to confirm that nothing reaches these names by reflection or by string, though that seems unlikely for a private nested struct.

I considered going further and also Pascal-casing the struct's public fields (eventName, data, type). I decided against it here. Those fields are used in every object initializer and in the drain switch, so renaming them would more than double the size of this pass and mix two separate cleanups. The type name is the one that actively misleads readers, so it is the one to fix now. I am also leaving the duplicated level-category lookup and the repeated device/build guard as they are. Pulling them into a helper would change the structure, not just the names, and belongs in its own change.

The key point is that the dictionary key "LevelCategory" is a string literal sent to Flurry, not an identifier. It must stay exactly as it is, and only the variable supplying its value changes name. The same applies to "UserLevel", "EnergyValue" and "AdjustTracker". The event names and the FlurryEventType values used in the BeginLogEvent, EndLogEvent and progression paths also stay as they are. The default value "notSet" and the null check on LevelController.Instance stay too. So does the existing behaviour, which the comment notes, of reading the other context sources without a null check; that is outside this rename.

Every use has to be updated together, or the file will not compile. That means the queue's generic argument and initializer, all the initializers in the screen-log, plain, one-, two- and three-parameter LogEvent overloads, the begin and end timed-event methods, the progression logging, and the typed local in the drain routine. Each of the three overloads has the local in three spots: the declaration, the assignment inside the null check, and the use in the dictionary initializer. Because the compiler rejects any leftover reference, a successful build is most of the check.

For testing, a build plus an unchanged payload is enough. If there is a test hook that can look at the queue, it should check that one LogEvent call with extra data produces a single queued entry. That entry should have the same event name and FlurryEventType, and the same keys and values, including "LevelCategory" set to "notSet" when no LevelController instance exists. Draining it should make the same Flurry call as before.